When a user tries to create a network room with an invalid password setup, the app currently behaves as if the room had been made. This happens when the room is marked private but has no password, or is public but has a password. The create-room panel and the main network panel both close, and any follow-up actions run, yet no room exists. Instead, the user should stay in the network flow with the create button usable again so they can fix the input and retry.

Right now the menu button callback calls ConfigureMicPermissions, then CreateRoom, then closes the create-room panel and the network panel, and goes on to the _toggleToOpen handling. CreateRoom returns void. It quietly bails out early in two cases: when IsPrivate is on and the password is empty, and when IsPrivate is off and a password was entered. The caller can't tell the difference, so it tears down the UI and continues as if everything worked. The room name and other fields get filled in before those checks, but nothing reaches NetworkManager.Instance.CreateRoom.

The smallest fix that matches the existing code is to make CreateRoom return a bool. It returns false on the two validation exits and true at the end. I'd rather do that than repeat the private/password checks in the button callback, because the rule then lives in one place. On failure the callback still closes the create-room sub-panel, which keeps the current behavior. It then sets CreateRoomUIBtn.interactable back to true and returns before closing _networkPanel or running the toggle logic. I assume something upstream disables that button when the create panel opens, so it probably needs re-enabling here; that's worth checking.

The empty-title branch doesn't exit early, so it still counts as success, and I'll leave it alone. Any other callers of CreateRoom can simply ignore the new return value, but I should search for them. A test should cover both mismatch cases: the network panel stays open, the button is interactable, and no network create call is made. A valid private room with a password should still close everything.